When a rigid body has been resting with ForceReRest on for more than 20 seconds, the server seems to send rest updates far too often, probably on every tick, instead of refreshing now and then. Rest should be re-sent once every 20 seconds while the body stays at rest.

Right now, when a body goes to sleep, Tick sets NeedsRestUpdate and _sleeping once. After that, the ForceReRest branch compares Time.time against _positionStampTime. That stamp marks the last position update, not the last rest send, and it is probably not refreshed while the body sleeps. So once it is more than 20 seconds old, the condition stays true and NeedsRestUpdate is set on every tick. The timer is measuring the wrong event.

I will add a separate _restStampTime. It is set when the body enters rest and reset each time a forced re-rest fires, so resends are spaced 20 seconds apart. I won't reset _positionStampTime instead, because other code probably uses it for position timing. I will also update the doc comment on Tick. A test should put a body to rest and check for one update on entry, none before 20 seconds, and then one per 20-second interval rather than one per tick.